The UI test helpers cannot drive the program's own dialogs. While waiting, they close every visible form other than the main window and an unfinished target search. That includes the options dialog a test wants to fill in. Message boxes are dismissed by closing them rather than by answering them as a user would. Shutdown also assumes nothing modal is still open. Tests for settings and time synchronisation need several things: the program's dialogs left open and reachable, message boxes answered with their first button, a simulated target on a known free port, and a clean shutdown.

Right now `CloseDialogs` walks `Application.OpenForms`. It skips the main `ATarget` form, forms without a handle or not visible, and a `DlgFindTarget` whose `OK_Button` is still disabled. Everything else gets a posted `Close`. So any dialog of the program, such as `DlgVolby`, is shut the moment a test polls. A test can never open the options dialog, set `txtIPTimeServer` or the time-server ports, and press OK. Message boxes are closed too, which does not say which answer the user gave. `Stop` calls `CloseDialogs` once and then closes the main form immediately. A modal dialog that is still unwinding can get in the way of that.

I will split forms into three kinds. Forms whose type comes from the Windows Forms assembly are the framework's message-style dialogs. For those I post a `PerformClick` on the leftmost `Button`, which is the first button a user reads, usually OK or Yes. The search dialog keeps its current rule and is closed once its OK button is enabled. Everything else belongs to the program and stays open for the test. I prefer clicking a button to `Close` because the dialog then returns a definite result through the normal path. Filtering by assembly rather than listing program types means new dialogs are left alone by default. One edge case: `First()` throws if a framework form has no buttons. That is acceptable for a test helper, because it fails loudly instead of hanging.

Tests also need to get hold of a dialog. I will add a generic wait that keeps answering message boxes and returns the first form of the requested type once it is visible. `Stop` will wait until only the main form is open and `main.Enabled` is true again, since the main form becomes enabled once a modal dialog returns, and only then post `Close`. For the simulated target, I start `simtarget` from `Folder` with the given arguments and a shots file written beside it. I read one line of its output as a readiness signal and leave killing the process to the caller. A free port comes from binding a listener on port 0 and stopping it. Another process could take the port in between, but that is unlikely in tests.

The time-client test should show two things. Calling `SynchronizujCas` with no server returns 0. A daytime server started on a free port then serves a time within a minute of now, and the server is ended in `Finally`. The `DlgVolby` handlers now cover the new text boxes, so a later test that fills the options dialog and confirms it can check that invalid values are flagged.